The test driver only reaches the title screen, so there is no way to test actual gameplay: starting a game, dying, power-ups, debug keys. Also, a second test in the same run can fail because the previous test's disposed game shut audio down. Tests need to get reliably into play, and to have audio working again in each new game.

Today `GameDriver.Start` holds no keys, builds a new game and runs one frame. Tests can read `State` and arbitrary fields through `Get`. Disposing a game at the end of a test appears to tear down OpenAL globally. The next `Start` then builds a game with audio gone. That matters once play begins, because the mission brief waits on the intro music and needs audio alive. MonoGame's `OpenALSoundController` is internal, so I reach its static `EnsureInitialized` by reflection at the top of `Start`. That beats trying to keep a single game alive across tests, which would leak state between them.

Getting into play means firing on the title. The brief then advances in real time with the music, so stepping frames alone won't finish it. I loop up to 3000 steps with a 1 ms sleep while the state is still "MissionBrief". Then I wait up to 10 seconds for "Playing" via a small `Reach` helper over the existing `StepUntil`. I'm also adding `Context` and `Resources` accessors, which read `_gameContext` and its resource manager, for tests that need assets. The new play tests pin down each path: brief to Ready, then Playing on stage 1 with 3 lives; dying and respawning down to game over; the power-up duration; and the test keys.